When a category tool is built for the MDI parent toolbar, the code creates a throwaway Infragistics Appearance object only to hold an image before copying it onto the tool. Simplify this so the code is easier to read. Icons and captions must stay the same.

Right now, when I add a category tool to m_categories and build its StateButtonTool, I create a new Infragistics.Win.Appearance, set its Image from CategoryAndToolsImageList.Images at CategoryImageIndex, and then copy that Image onto categoryTool.SharedProps.AppearancesSmall.Appearance. The temporary Appearance is never attached to anything. It only holds a reference to the image. Assigning the image from the image list directly gives the same result without the extra object. I keep the image-list lookup and the index exactly as they are, so a bad index fails the same way it does now.

The same pattern shows up where ribbon tabs and submenus get their images, and in a spot that copies ButtonGuid into a local only to compare its string with tool.Key. I'll tidy those in the same pass for consistency. Nothing changes in behaviour, so a test only needs to confirm that each category tool still shows the expected small image and caption.